The wrapper classes, PatchSubHitRec among them, carry redundant casts. Dispose passes the native pointer to NativeMethods.Delete through an explicit void* cast, and the unmanaged accessor goes through an extra (object) step before the interface cast. Strip these casts across the wrappers for cleaner, consistent code.

In the dispose path, when owning_ is true and unmanaged_ is non-null, the code passes ((void*)this.unmanaged_) to NativeMethods.Delete. C# converts any pointer type to void* implicitly, so that cast adds nothing. In the static helper, Implementation is first cast to object and then to IUnmanagedContainerPatchSubHitRec. Casting a reference to an interface does not need the object step either. Both forms are noise that hides what the code does, and the same pattern repeats in Ray, Edge, IKey, Quat, Box2D and the other wrappers.

I remove only those two redundant casts and keep the (object) cast on managed before the IImplementable cast, so its behaviour does not change. I will do the same everywhere the pattern appears, not just in this class. I should still confirm that Delete takes a void* parameter and has no overload that a typed pointer could pick instead. A build across all the wrappers, plus the existing dispose and round-trip tests, should show no change in behaviour.